The J12 input-manager test blocks synchronously on its background tasks by reading `.Result`. That can deadlock or hang under the test runner's synchronization context, and a failure comes back wrapped in an AggregateException instead of the real exception. The test should wait on those tasks without blocking, so failures surface cleanly and the suite stays reliable.

In J12, two background tasks are started with Task.Run, each calling Host.EveryFrame to sample input. The button task samples a B-button predicate and the key task samples keyPressed, isHoldingKey and keyReleased for Z. While they run, the test drives the host with WaitFrames, HoldPad and HoldKey, then reads each task's `.Result`. Reading `.Result` blocks the test thread. It also wraps any exception thrown inside EveryFrame in an AggregateException, which hides the real assertion or timeout message. xUnit also warns against blocking on tasks in test methods, because the blocked thread can starve the runner's limited threads.

The fix is to make the test method return an async Task and await both tasks, buttonTask and keyTask. I keep Task.Run rather than turning EveryFrame itself async, because the host helpers are synchronous and other tests probably use them that way. Nothing else needs to change. The assertions stay as they are: exactly one press, one key-down and one release, and the repeat checks that follow. The test still pins the same behaviour and now reports the true failure when it breaks.